Alarm messages from IndigoVision that have no semicolon after the detector text currently break processing: parsing that part of the message fails with an error instead of handling it. Such messages should be accepted, with the text after the detector treated as having no trailing semicolon section.

Right now the parser takes everything after the detector string, trims it into afterDetectorString, and looks for the first ";" with an ordinal IndexOf. It then calls Substring from that index to the end to build afterSemicolon. When there is no semicolon, IndexOf returns -1 and Substring gets a negative start, which throws. So any alarm message with nothing like "; FIRE" after the detector number fails at this point.

The smallest fix is to treat a missing semicolon as one sitting just past the end: when the index is negative, set it to the length of afterDetectorString. Then afterSemicolon comes out empty, and I'll update the comment to say so. This is simpler than adding a separate branch. The code that takes the text before the semicolon probably also relies on this index, and with the length it should get the whole remainder, such as "12". I still need to check that. Tests should cover a message with no semicolon, one with a normal "; FIRE" suffix, and one where the semicolon only comes before the detector text.